For bulk material (IsCover 1), the caller hands GetINBucket only the P_MaterialQty tag read at measurement start, in the bucket-group slot, and leaves the quantity slot at zero. The resulting weighing model gets a target weight of zero, so bulk weighing has no real quantity. A bulk request should take its weight from that single value, and the tests should reflect how the caller actually passes it.

GetINBucket reads values as bucket group, is-bulk, quantity, type and weighing control. It always sets Weight from values[2]. For bulk items (values[1] == 1), the caller probably supplies only the first position, the P_MaterialQty tag read at measurement start. That single number serves as both the bucket group and the quantity, and values[2] stays 0. So the bulk model ends up with a zero weight. My fix is to take Weight from values[0] when values[1] is 1 and keep values[2] otherwise. I won't ask the caller to copy the number into the quantity slot, because the caller's convention is what it is and the business layer should interpret it. I'll also update the doc comment to describe the single-value convention.

The existing test passes {98711, 1, 5, 0, 0}, a shape the caller never sends. I'll change it to {98711, 1, 0, 0, 0} and keep the assertions that MaterialNo is T_MT_MAT, Scale is "1", and WeighingIndex returns false. The second case, which expects WeighingIndex to return true, currently uses {98711, 1, 0, 0, 0}. With the new rule that input now has weight 98711, so it no longer works as the true-case input. I'll switch it to the non-bulk zero-quantity form {98711, 0, 0, 0, 0}. I probably also want a check that Weight equals values[0] for bulk input.